WithKey.DeleteItemActivity registers its __Context dependency property against a proxy type name that does not line up with the provider type the other context-taking workflow steps use, and the short name C__220 it relies on does not resolve to that type. The activity should build and register __Context with the shared workflow item value provider type, so context values bind and are accepted.

Today __ContextProperty is registered with typeof(Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220), owned by Microsoft.SharePoint.WorkflowActions.WithKey.DeleteItemActivity. The value provider the other steps now register is Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider, so this registration probably points at a name that no longer resolves, or at a different type. If the __Context accessor's type differs from the registered type, SetValue rejects bound values. I will register with the fully qualified type, written with global:: so nothing under the nested WithKey namespace can capture the lookup. I will also add a file-level alias mapping C__220 to WorkflowItemValueProvider, so any C__220 uses left in this file, probably the accessor, resolve to the same type. The alias is per file: in DocSetContentsTask, C__220 means ActivationPropertiesProxy, so I must not assume it means the same everywhere.

The owner type must stay the WithKey class, not the int-based DeleteItemActivity, which registers its own. A test should check that __ContextProperty's PropertyType is WorkflowItemValueProvider, that it matches the __Context accessor type, and that its owner is still WithKey.DeleteItemActivity.